The shared media vocabulary has been consolidated. Item kinds, icon symbols and server-change actions now use one common set of names across all device integrations. The HEOS-style browsing code, which handles queue entries, source folders, containers and tracks, still uses the old names, so it no longer lines up with the rest of the project. It should use the unified names so that tracks and folders are classified, iconed and refreshed exactly as they are for other receivers. Otherwise the browser's generic handling (playability, navigation, refresh) would treat this server differently or fail to build.

This file turns HEOS responses into MediaObject items. A queue entry (keyed by "qid") becomes a track with a `queue:` resource URI. In a browse result, a node with a "cid" becomes a folder whose id is the container sid plus the cid. A node with a "mid" becomes a track whose resource URI is the type prefix plus the id. Anything else becomes a top-level folder keyed by "sid". The root listing adds one folder per music source and a "Queue" folder. GetSourceIcon maps numeric source types to icons, and OnUpdated raises ServerChanged so the browser rebuilds a container.

The shared enums have been renamed, and the other integrations are moving to the new members. MediaType now uses AudioTrack for playable leaf items and Container for browsable nodes, replacing Track and Folder. ServerAction.CreateMediaItems has become OpenContainer. The streaming-service icons are now plain service-named members: Pandora, TuneIn, Spotify, Deezer, Napster, iHeartRadio, SiriusXM, SoundCloud, Tidal and Amazon. They replace the `icon_music_source_*` forms. Until this file follows, it is out of step with the shared types, and the browser cannot treat its items the same way as those from other receivers.

I will do a straight one-to-one substitution and keep every branch's logic as it is. I will not add a compatibility alias on the enums or a translation layer, because the other integrations are switching directly and a second set of names would split the vocabulary again. The item ids, ParentId, ResourceUri prefixes and the dot-based id scheme that CanGoBack relies on stay exactly as they are. Only the classification and icon values change.

GetSourceIcon needs care. Only the ten commercial services have consolidated symbols. Values 1024 and up (NAS, HEOS playlists, HEOS history and the others further down) keep their `icon_music_source_*` members. I am assuming those still exist on FontSymbol under the old names, which I need to check before building. Gaps in the numbering, such as 2, 11 and 12, fall through to whatever the default is, and I am leaving that as it is. The per-branch FontIcon choices (icon_playing, icon_library_album, icon_queue_music) are not part of the consolidation and stay unchanged.

OnUpdated keeps passing the containerId through unchanged, with only the action value renamed. Whatever subscribes to ServerChanged has to handle OpenContainer the way it used to handle CreateMediaItems. That belongs to the browser side, which presumably changes alongside this. Any other code here that tests MediaType.Folder or MediaType.Track, for example to decide whether something is playable or navigable, also has to move to the new names. I will search the file for leftovers.

A test should check three things. First, a queue entry and a browse node with a "mid" come out as AudioTrack, with `queue:` and type-prefixed resource URIs. Second, "cid" and "sid" nodes, the source folders and the Queue folder come out as Container. Third, GetSourceIcon returns the new service symbols for 1, 3–10 and 13 and the unchanged symbols for 1024 and up. A small check that OnUpdated raises OpenContainer carrying the given containerId would cover the refresh path.